The player channel's hardware status check compares the value returned by GetStatus against the wrong constant. That constant comes from the status-polling command return codes. Because of this, a player can be put into ERROR, with its clip, loop mode and time code type cleared, even when the hardware reports it is available. Or a real fault might not be caught. The check should compare against the application's "available" status value.

In two places the player reads its status with m_AVSP.GetStatus(m_PlayerMachineID, (byte)ChannelType.PLAYER) and casts it to a byte. It then compares that byte with (byte)StatusPollingII.Command_Type.RETURN_OK. When they differ, StatePlayer is set to ERROR and DiffModePlayer to NONE. RETURN_OK is a command reply code, not a channel status, so the comparison mixes two unrelated enumerations. The numbers may match only by chance. The value GetStatus returns is probably of the CInfoApplication.Status kind, whose healthy value is Available.

Both sites should use (byte)CInfoApplication.Status.Available, so that the ERROR decision follows the real status meaning. I keep the byte cast and the rest of the logic as they are. Other status comparisons across the project are being aligned to their proper enums in the same way. I should search for any other use of Command_Type.RETURN_OK against GetStatus. A test should check two cases: a player reporting Available stays out of ERROR, and any other status moves it to ERROR and clears DiffModePlayer.